The track effect on tracked vehicles such as the bulldozer has no test coverage. Nothing checks that the track texture scrolls with the vehicle's speed or that the sand look blends in while the wheels run on sand and fades out when they leave it. A regression in either would only show up by eye in a scene. I'd like a test that pins both behaviours alongside the other vehicle-visual checks.

TrackMovement probably reads the parent Rigidbody's velocity each frame and moves the X offset of its renderers' texture. It probably also checks whether any listed Wheel sits on sandPickupMaterial and moves the material's "_Blend" value up or down to match. I still need to read it to confirm how the offset and the blend rate relate to speed, time and sandPickupSpeed. I'll build a small rig in the test: a "Bulldozer" with a Rigidbody, a child Wheel, and a child "Track" carrying a MeshRenderer and the TrackMovement. The shared material starts at offset (0.25, 0.5), so I can tell whether Y is kept and X is moved. I'll drive the rig with Host.Frames at a fixed 0.1s step so the sums are deterministic.

The test should pin several things. First, a forward velocity of 2 for five frames leaves the offset at (-1, 0.5) with the blend at 0, since the wheel is not on sand. Next, swapping the wheel's physicMaterial to the sand one raises the blend to 0.5 after five more frames, and it stops at 1 after ten more rather than going past it. Last, leaving the sand lowers it again, to 0.9 after a single frame. That last step catches an implementation that latches the blend or snaps it back to zero. I'll read the values through renderer.material, the per-instance copy the script should be writing. I'll compare blends to three decimal places because the steps add up float error.